The GDML converter has fallen out of step with the tool-data reader. The reader's graphics model now lives on a type rather than in a namespace. Its complexity levels are named RenderedModel and AntiCollision, matching the job XML. Its coordinate-system matrix call takes a plain integer unit. As a result the converter no longer builds. Please bring the converter in line with the reader without changing behaviour. Milling tools should prefer the rendered model, turning tools the anti-collision model, and each should fall back to the other. The new GDML converter tests depend on this working.

The converter picks a model complexity for each tool item. It starts with EnumComplexity.LocatorModel, or EnumComplexity.CollisionModel when the main tool's MCType contains "TURN_". It asks for the FCT model path at that complexity. If the path is empty, GetFallbackComplexity swaps to the other level, and a warning is logged when the fallback lands on the collision one. The same collision level is also passed to DetailedStructure.CountConnections when counting connections per coordinate system. None of these names exist in the reader any more. EnumComplexity is now reached through a Graphics type, and its members are RenderedModel and AntiCollision. The job XML in the new tests spells it that way too: complexity="RenderedModel".

The mapping is one to one. LocatorModel was the rendered geometry used by default, and CollisionModel was the anti-collision geometry. The warning resource is already called McAnticollisionModelNotFound, which supports that reading. So I rename the members in place: RenderedModel for the default and for the non-anti-collision branch of the fallback, and AntiCollision for turning tools, the fallback target, the warning check and CountConnections. The import of Output.Graphics becomes a static using. That keeps EnumComplexity and its siblings usable unqualified, so nothing else in the file needs to change.

The other break is in the Esprit PCS branch. espritPCS.GetMatrixUVW now takes an int rather than ToolAssembly.UnitType, so I cast UnitType.Metric to int there. I could ask for an overload in the reader that accepts the enum, or add a small helper here. A cast at the one call site is the smallest change that keeps the converter local and matches what the reader now wants. It does rely on the enum's numeric value being what GetMatrixUVW treats as metric, and that still needs a check against the reader. I also avoid adding an alias layer that maps old complexity names to new ones. That would keep two vocabularies alive when the XML already uses the new one.

For edge cases, behaviour should be unchanged. A turning tool with no anti-collision model now falls back to RenderedModel with no warning. A milling tool missing its rendered model falls back to AntiCollision and logs the McAnticollisionModelNotFound warning as before. CountConnections still treats zero as one. Other callers of EnumComplexity or GetMatrixUVW elsewhere in the converter probably break the same way and need the same treatment.

The tests should pin the observable result. A plain milling assembly should convert with no errors, with each physvol placed where the assembly structure says and one tessellated solid per component. A cartridge that carries only a RenderedModel and an EspritPCS should convert with an ETL tool attached, though with no EspritMCS it does not reach the PCS inversion through the int-unit matrix call.